Several names in the event manager and the interstitial ad code are misleading or misspelled, and that makes the logic hard to follow. The object-placement command parses its first field as an object id but stores it in a variable named as if it were an entrance-used flag. The ad monitor's timeout handler is named as if the ad had opened when it actually fires because the ad did not open. Other names are typos or opaque abbreviations. I want these names to say what the values and handlers really are, with no change in behaviour, so future edits don't misread the code.

Start with the object-placement event builder. It splits the command text on colons and puts the first field into a local called `EntranceUsedFlag`. That value is then used as the tile-layer value passed to `layer.Set`, as the first argument to `InitializeObj`, and as the key in `MapManager.objDic`. It is the object's id. Calling it an entrance flag tells a reader it is a boolean-ish marker, so it needs a name like `objId` that matches its use. Nothing about parsing or order changes.

The ad monitor is the more important one. `MonitorAdInterstitialFlag` records `Time.time` into `limitTime`, but that value is a start timestamp, not a limit. The real limit is the `3f` second comparison. Inside the loop, when `_closeFlag` is set, it calls `HandleOnAdClosedForMainThrea`, which is missing its final letter. When `_opendFlag` is still false after three seconds, it calls `HandleOnAdOpenedForMainThread`. The comment beside that method in `ViewInterstitialUnit` says the ad did not open within the time, so the name says the opposite of what happens. I want `startTime`, `_openedFlag`, `HandleOnAdClosedForMainThread` and `HandleOnAdNotOpenedForMainThread`.

The flag and both handlers are public members of `ViewInterstitialUnit`, so that class has to be renamed in the same step. That means the field declaration, the assignment in `HandleOnAdOpened`, and the two public method names. I'll search the project for any other callers of the old names before I finish. There may also be serialized-field concerns. `_opendFlag` is a plain class field, not a MonoBehaviour's serialized field, so renaming it probably loses no inspector data, but I'll still check.

The same pattern turns up in `TalkManager`, so I'll fix it there too. `timeElapsed` holds the stream's start time and is subtracted from `Time.time`, so `streamStartTime` fits the "now minus start" reading used in the ad monitor. Its initial value of `1f` stays as it is. The remaining renames are cosmetic but reduce noise. `makeProend` and `cmisE` become `proceedEvent` and `elevatorEvent`. In `AddLayerSetEvent`, `commandName` becomes `valBox`, because the array holds values, and the other parsers already use `valBox` for that.

I'm doing plain renames rather than restructuring on purpose. I could merge the two handlers into one with a reason argument, or turn the ad timeout into a named constant. Either would touch behaviour-bearing code, and right now I only want the names to stop lying. Keeping the logic byte-for-byte identical apart from identifiers makes review trivial.

Because nothing functional changes, the main check is that the project compiles and that no stale references remain. A useful test would drive a `ViewInterstitialUnit` through `MonitorAdInterstitialFlag` in two cases. In one, `_closeFlag` is set, and the test should confirm the closed handler runs. In the other, `_openedFlag` stays false past three seconds, and the test should confirm the not-opened handler runs and `loopFlag` ends the loop. That pins both branches to their new names. For the placement event, a test could assert that the first field becomes both the `objDic` key and the layer value.